When the item number field on the user panel loses focus, only the BXD20082A view refreshes; the UGET0176A cross-reference lookup for the item never runs. Leaving the item number field should refresh both, so the cross-reference data stays current along with the view.

In the setup for objCQTDTLM_ITEM_NO, OnBlurEvents is assigned twice in a row. First it gets the RefreshData call for UGET0176A with 'XREF', then a plain assignment replaces it with the RefreshData call for BXD20082A with 'VIEW'. The second assignment discards the first, so the blur handler only refreshes the view, and the UGET0176A lookup (the same code set on UGET_CODE) is dropped.

The smallest fix is to make the second statement append with += so both calls end up in the string. Each call already ends in a semicolon, so joining them gives a valid script with the XREF refresh running before the VIEW refresh. I keep that order as it is. I could merge both calls into one literal, but appending matches how the two are already written. A test should check that the final OnBlurEvents holds both RefreshData calls, in that order.